If you run an unpack that reports missing files and then start another unpack in the same window, the earlier missing-file count carries over. The second run can show wrong results even when nothing is missing. Each run should report only its own missing files.

MissingFileCount is a field on the form. Its comment says it is written only by SetMissingFiles, which runs on the UI thread through Invoke, and read in SetState on that same thread. The Reset routine sets the Stop button text, sets the status label to "Preparing to unpack data...", and hides labelResults and linkLabelViewErrorLog. It never touches MissingFileCount. So a second unpack inherits whatever count the previous run left, and if SetMissingFiles is not called again, SetState reads a stale value. That is the bug.

The fix is to zero the count in Reset next to the other per-run UI resets, so every run starts clean. Reset probably runs on the UI thread as well, since it sets control properties, which keeps the single-thread assumption intact. I still need to check that. The field comment needs updating to name Reset as a writer. A test should run an unpack that reports missing files, then a clean one, and check that the second run shows none.